The cloud and hill backgrounds do not fill the whole view. Each is a single piece that only roughly follows the camera, so after the player moves far enough, for example well to the left, the edge of a background comes into view and leaves a bare gap. Both layers should cover the full width of the screen wherever the camera goes. The test should check this at every column rather than only near the camera centre.

At the moment the scene builds one "Clouds" sprite, 40 wide, and one "Hills" tilemap with hill tiles at cells 0 to 39. Each has a Parallax component tied to the camera. The test only asserts that each layer's position is within 40 or 80 of the camera x once the camera reaches 300. That does not prove the screen is covered, and a layer 40 wide cannot cover a view that drifts past its edge. I plan to make each background two copies placed side by side and centred on their origins. The clouds go at -19.25 and 19.25. The hills go at -20 and 20, with tiles from -20 to 19. Parallax's wrap then moves whichever copy the camera has left behind past the other one. I still need to check that the wrap offset inside Parallax matches this layout: two widths, less 3 for a sprite.

In the test I replace the position checks with a local helper. It takes the screen corners in world space and, for every integer x between them, asserts that some Parallax tilemap has a tile at that column relative to its floored origin. It also asserts that some sprite's bounds reach that x. I call the helper at camera 300, then again after moving the player to -300 and running 240 frames, so that wrapping in both directions is exercised.